The game scene now runs the mod ban check, and the shared test helper that enters the game leaves it pointed at its real address. Tests then depend on the network. Entering the game from tests should stay offline and predictable, and a test should be able to choose which address the check asks.

Today EntraNoJogo writes the supporter flag and the menu prefs, calls ProtonConstantes.CarregaMapaAgora, and then runs six frames. Nothing in it touches ModBanV1. Now that the game scene registers that component, the check probably starts during those frames and asks whatever sURLChecaBanMod holds. That would make every test that enters the game reach outside the machine.

I will poll for a frame at a time, up to six tries, until Ache<ModBanV1>() finds the component. Then I set its sURLChecaBanMod to a new optional urlBan parameter before the usual six frames. The default is a loopback address on port 9, where nothing should answer, so the check takes its no-network path. Other tests can pass their own address, for example a local listener that reports a ban.

I keep the null guard. A loader refusal, such as a bus model that is not a .3ds, goes back to the menu, and there may be no ModBanV1 to configure. Tests should pin down that a plain entry ends in ModMap with no exceptions, and that a caller-supplied address is the one actually queried.